The version number "0.1.1" is typed out by hand in several places across the PC app. The settings card label, the update-available comparison, the "latest version" and offline status texts, and the diagnostic JSON report each carry their own copy. The protocol number in the state and command packets and the help-site address are hard-coded the same way. When a release bumps the version, one copy can easily be missed. The update check would then compare against a stale number and keep offering or hiding updates wrongly. I want one authoritative value that every place reads.

In the main form the version appears as a literal "0.1.1" in five spots. The settings label starts as "버전 0.1.1". The update button's click handler compares new Version(release.Version) against new Version("0.1.1") to decide between InstallUpdate and another CheckUpdate. CheckUpdate repeats that comparison and writes "최신 버전 · 0.1.1" when nothing is newer. Its catch branch writes "버전 0.1.1 · 업데이트 확인 대기". The doc comments on the release field and on CheckUpdate also name 0.1.1. Nothing ties these copies to one another or to the assembly version.

The real risk is the comparisons. Suppose someone bumps the build but misses the click handler. The button could keep treating an already-installed release as newer and reinstall it, or it could disagree with what CheckUpdate just displayed. The label drifting is only cosmetic, but it is the same mistake.

I'll route every one of these through a single Product.Version string. The same holds elsewhere. The diagnostic mode's JSON, which currently writes version="0.1.1", should use it. The state packet's protocol field and the command validation's protocol check both hard-code 1, and they should read Product.Protocol so the two ends cannot diverge. Updater.OpenSite should take a PublicSite value instead of an inline address. I could read the assembly's informational version at runtime instead. That only helps if the project file sets it reliably, and a plain constant stays trivially parseable by System.Version. Whatever Product.Version holds must remain a string that new Version(...) accepts, because both comparison sites construct it whenever they compare. A suffix like "-beta" would throw inside the click handler, and that handler is an async lambda with no try. I'll keep it a plain dotted number.

The behaviour of the form should stay the same apart from where the string comes from. The button text still flips to "업데이트 설치" only inside the success branch. The catch branch still fills the hint only on a manual check, and updateButton.Enabled is still restored in finally. The label texts are built by concatenation now, so I'll check the separators and spacing match the old literals exactly: "버전 " with a trailing space, and " · " around the middle dot. I'll also update the two doc comments so they name Product.Version rather than a frozen number.

Other places probably still need a look. The installer or project metadata may carry its own version. The phone-side protocol expectation and any documentation may also mention 0.1.1 or protocol 1. Those should either read from the same source or at least be checked when the constant changes.

A test should pin down a few things. The diagnostic JSON's version field should equal Product.Version. A release whose version equals Product.Version should leave the "최신 버전" state without switching the button to install. A strictly higher version should switch it. The Wire output's protocol field and the command acceptance check should agree, so a command stamped with Product.Protocol is accepted and any other value is refused. A simple guard that parses Product.Version with System.Version would catch a malformed bump before it reaches the click handler.